When the probe library reports no probe entries, setting up the probe type label throws, because the name list is never filled and its first entry is read anyway. The screen should handle this case instead: with no probe reported, show an empty probe name and carry on.

Right now strArray starts as null. It is filled only inside the unsafe block, which reads the char-pointer block returned by the library as 2*count entries. When count is 0 nothing is assigned, and the later strArray[0], which feeds both label_RP_ProbeType.Text and RP_ProbeType_Name, throws. The existing comment already admits this. I could wrap the read in a null or length check. Starting strArray as a one-element array holding an empty string is simpler, though: the single indexing line stays as it is, and the name and label both end up as "" with no extra branch.

When count is positive, the unsafe block still replaces the array, so that path is unchanged. I am assuming the block always allocates at least one slot whenever it assigns. That needs a look. The dual-head preset logic that follows uses the name, and an empty name there probably has to fall through harmlessly. I will correct the comment. A test should pin down that with zero probe entries the label and RP_ProbeType_Name come out empty and nothing throws.